Several service methods deserialize an HTTP response into a local variable and then immediately return it; one even uses a name like `thisThing`. This adds noise across the service layer. The code should return the deserialized result directly while keeping behaviour unchanged.

In this file, three methods follow the same pattern. They check `formContent.IsSuccessStatusCode`, read the body with `ReadAsStringAsync`, store `JsonConvert.DeserializeObject<T>` in a variable named `obj`, and return it on the next line. The types are `WorkerGpsReturnModel`, `bool` and `WorkerReadModel`. The variable does no work: it is never inspected, logged or changed. The same pattern turns up in the auth service's version lookup, in the timesheet methods, and in a method that returns a `decimal` through a variable oddly named `thisThing` wrapped in parentheses. I want to tidy all of them together so the style stays consistent.

This is purely a refactor. Each method still returns the deserialized value of the same type. The failure paths, `return null`, `return false` and the empty-list fallbacks, remain as they are. Deserialization exceptions propagate exactly as before, because the call itself does not change. I am not adding null checks or error handling here, since that would change behaviour. Existing tests that check the returned values should keep passing with no edits.